The database list takes any file whose name ends in .cdb, whether it is picked with the Explore button or dragged onto the list. An empty or corrupt file with that extension is accepted as a database and only fails later, when someone tries to open it. Such a file should be turned away at the point it is added, with a message saying it is not a valid database. This should be kept separate from the existing message for files that are not .cdb at all.

Right now, the Explore path seems to judge a file only by its extension. The test feeds it notes.txt and expects MSG_NOCDB, and then picks an empty Giro.cdb. The drag-and-drop case in the test includes ed.PathOf("Local.cdb"), which points into the editor's own folder, a different place from the other directory where the test writes its files. So an empty .cdb file sitting outside the database folder is never checked for real content. I want the add path to try reading the file as a database and, if that fails, show a distinct message, probably a new MSG_INVALIDDB. Checking the extension alone cannot catch this. Because the check sits on the add path, users are stopped before the entry lands in the list, instead of failing later on open.

The test has to pin down three things. First, a non-.cdb file and an empty .cdb file picked one after the other give the two distinct messages in that order. Second, the empty Local.cdb goes into the other folder alongside the rest, so the test really exercises an external, invalid file. Third, the drop list uses that same external path. Giro.cdb and Vuelta.cdb are empty files too, and they are still expected to be accepted, so I need to look at how validity is decided and keep those two passing. Perhaps the fixture should write real content for them. I also still need to check what drag-and-drop does with an invalid file, whether it reports a message or skips it quietly. The assertions that follow the two drops then need to match, with Local.cdb not listed.